In the receipt-saving code, each of the three places that writes an excess-amount record (one at roughly line 476, two at roughly lines 599 and 616) keeps it in a local variable whose name says nothing about what it holds. That makes these blocks hard to read and easy to mix up with the other objects built in the same method. I want these record variables to have a clear name that says they are excess-amount records, so the save logic is easier to follow and review. Saved data and behaviour must not change.

When a receipt is saved, the code may build a `tblReceiptExcessAmtDetail` in three places. The first is in the block near line 476. It runs when `LblExcessAmount` is above zero and records the overpayment in "Add" mode, with `DrAmount` set to the excess and `CrAmount` set to 0. The second is in the block near line 599. It runs when `ChkUseAvailableBalance` is checked and writes a "Use" entry whose `ExcessAmount` and `CrAmount` come from `btnAvailablebalance.Tag`. The third, just after it, again records any new excess in "Add" mode. Each one fills its fields from `objm.ReceiptId`, the customer lookup's `EditValue`, `txtReceiveAmt` and `LblReceiveNowAmount`, then calls `AddObject` and `SaveChanges`.

The problem is only the local name `objrmm`. It doesn't tell a reader that the object is an excess-amount detail. Its meaning is unclear, and it sits near `objm` and other objects built in the same method, so it's easy to misread which table a block writes to. That matters most in the second pair of blocks, where a "Use" entry and an "Add" entry come one after the other.

The fix is to give the variable a name that points to the excess-amount table and to use that same name in all three places. The code also invites a bigger step: the three blocks are nearly the same and could become one helper that takes the mode, the debit and credit amounts and the excess value. I'm not doing that here. Pulling them out would move how `dc` and `objm` are reached and change when `SaveChanges` runs compared with the code around it. That is a behaviour question that deserves its own review. A rename inside each `if` body keeps what the code does exactly the same.

The main thing to check is scope. C# won't let a local in a nested block share a name with a local in an enclosing scope of the same method. Each declaration lives inside its own `if` braces, so the three don't clash with each other. Before I settle on the name, I still need to check that nothing else in the surrounding method already uses it, or the build will break. I also need every reference inside each block renamed, including the argument to `AddObject`. If one `objrmm` is missed, the build fails rather than quietly doing the wrong thing, which is some comfort.

Nothing else should need to change. Each variable is local and never leaves its block, and the entity type, its property names and `dc.tblReceiptExcessAmtDetails` stay as they are. Any other `objrmm` elsewhere in the file, outside these blocks, probably refers to something else and should be left alone. I'll look at each one before deciding.

For testing, I want to confirm the stored rows are the same as before. A receipt with an overpayment should add one "Add" row with `DrAmount` equal to the excess and `CrAmount` of 0. A receipt saved with the available-balance box checked should add a "Use" row whose `CrAmount` and `ExcessAmount` match the value on `btnAvailablebalance.Tag`, and `DrAmount` should be 0. When both conditions apply on the same path, both rows should appear. The `ReceiptMasterId` and `CustomerId` values in each row should match the saved receipt.